This test hand-edits the seeded database with raw SQL so the As Found measurement set uses an expected value. That ties the test to the database file name, table and row id. The scenario should come from the synced seed itself, as the server would send it.

Right now the test awaits `SyncedSeed.FreshAsync()`, keeps the returned data folder, and opens a `SqliteConnection` on `Sydabex.db3` inside it. It then runs `UPDATE MeasurementSet SET UseExpectedValue = 1 WHERE Id = 1` before opening the As Found form. The comment explains why: the seed's sets used no expected values. The patch reaches past the app's data layer and hard-codes a row id. If the seed's ids or schema shift, the test breaks or, worse, quietly tests the wrong set.

I want to drop the patch and just await `FreshAsync()`, discarding its result. Before I do, I need to check that the seed's As Found set (probably `Id` 1) now has `UseExpectedValue` set. If it doesn't, the test would pass for the wrong reason. The rest of the test stays as it is. It should still show that the first point takes the budget's MU, that no expected value is taken, and that its readings are discarded. Other tests that assume seed sets have no expected values may also need a look.